Two helpers in this shared class give wrong results. TwosComplement returns 2^iBitWidth for an input of 0 instead of 0, which does not fit in the requested width. The time-string helper repeats the hour and leaves out the seconds. Both should return correct values.

TwosComplement masks iVal to iBitWidth bits and XORs it with iMax. That part is correct. The trailing increment is never masked, though, so an input of 0 becomes iMax + 1, which is 2^iBitWidth, one bit wider than asked. The doc comment even records this as intended. I want the result to wrap inside the width, so I mask the sum with iMax. This handles zero the same way as every other input, so I don't need a special case for it. I will also update the summary to say 0 gives 0. Callers that might have relied on the old out-of-range value probably deserve a quick check. Tests should pin 3 at width 8 giving &HFD, 1 giving &HFF, and 0 giving 0.

The time helper appends dDate.Hour twice and then the minute, so it yields hour, hour, minute. The second hour should be the minute, followed by the seconds, each padded to two digits. A test should check for six characters and confirm the last pair is a valid second.